The global holder for the character manager is a class named with the single letter `c`. Every call site reads `c._CharacterManager...`. That name says nothing, is easy to shadow with a local variable or parameter, and is hard to search for across the project. It shows up in the tutorial scene, the game scene, the scene manager and the test bootstrap. I want the holder to have a descriptive name that says it concerns the character, with every reference updated. Behaviour must stay exactly the same: same calls, same order, same values.

A one-letter class, `c`, holds the static `_CharacterManager` and `_CharacterView` fields. Every script that touches the player's character goes through `c._CharacterManager.myCharacter`. The tutorial scene does this in several places. Awake sets ground height to -10 and position to (0, -3). The bonus step reads `eGender` and checks whether `listInvenCMyCharItem` is empty before `Try_Parts`. The closing step scales the character to 0.7, sets ground height to -0.91 and positions it. `DidMusicBundle` restores scale 1, ground height -10 and position (0, -3). The game scene, the scene manager and the `Test` bootstrap all use the same pattern. The name `c` is the whole problem. It is meaningless. It collides easily with locals such as a loop variable or a lambda parameter named `c`. Searching for it finds noise everywhere.

I'm renaming the class to `CCharacter`. It follows the project's `C`-prefix convention, as in `CMain`, `CGame` and `CCharacter`-like info types, and says what it holds. I'm keeping the two static fields exactly as they are, names included, so the change is purely mechanical. I considered two alternatives. One was to move `_CharacterManager` onto an existing holder such as `CMain` or `CGame`, since those already carry `c_SceneManager` and `c_SoundManager`. The other was a singleton accessor on `CharacterManager` itself. Both would change ownership and initialisation semantics; `Test` and `SceneManager` assign the field directly after `AddComponent`. Both would also drag in a review of lifetime, which is more than this task asks for. A straight rename keeps assignment points and null behaviour identical.

Edge cases are few, because nothing in the logic moves. The order of `Set_GroundHeight` before `Set_CharPosition` stays put, along with the 0.7 scale and the restore in `DidMusicBundle`. The null check on `myCharacter` in the game-end paths also stays unchanged. I need to be careful not to touch identifiers that merely contain `c.` as text or are unrelated locals named `c`. A blind search-and-replace on "c." would wreck those, so I'll replace the qualified `c._CharacterManager` and `c._CharacterView` forms only. I also need to confirm that no existing type or namespace is already called `CCharacter`. If one exists, the compiler will flag the ambiguity.

What else has to change: every file referencing `c._CharacterManager` or `c._CharacterView`. That covers the tutorial scene, `Main_Game`, `SceneManager` and the `Test` file where the class is declared, and probably more scripts elsewhere in the project. I'll grep the whole scripts tree rather than trust a list. Any leftover `c.` reference becomes a compile error, which works as a guarantee that none are missed. Unity serialisation isn't affected, because `c` is a plain class and not a MonoBehaviour or ScriptableObject, so no asset GUIDs or scene references point at it.

For verification, the project should compile with no remaining references to the old name. A play-mode check through the tutorial should show the same character placement and scale at each step, the bonus outfit applied only when the inventory is empty, and the restore after the music bundle loads. In the game scene, the special animations "18" through "23" should still fire on the same events. A simple test could also assert that `CCharacter._CharacterManager` is non-null after `SceneManager.CheckLoadCharacter` runs.